The spawner only sends "Reset" to objects it takes back out of its pool. A freshly made object never gets it, so components have to work around this by calling their own Reset from Awake or by repeating setup elsewhere. Every object the spawner hands out, new or reused, should receive "Reset" once before it is returned. That way initialisation lives in one place and behaves the same on both paths.

Right now Spawner.Instantiate pops from the free stack for the name, skips destroyed entries, reparents and activates the first live object, and sends "Reset" to it before returning. If nothing is pooled, it instantiates the prefab, records the name in _names and returns it without any Reset. That asymmetry is why some jewel part scripts call Reset from Awake, or call SetRandomGr inside it, each with a comment about the pool only resetting reused objects. I'd rather fix the cause in the spawner than keep patching each component.

I'll restructure so both branches pick or build a single go and then share one SendMessage("Reset") before returning. A null prefab still returns null without sending anything. Then the Awake-to-Reset call and the extra SetRandomGr call in those components must go, or a new object would be reset twice. Their Reset logic probably still needs a check that it works on a brand-new object. The test should assert that the reset count is 1 on first spawn and 2 after release and re-spawn of the same object.